The timekeeping shift-plan routines do not work. When shift assignments from the source table are copied into the shift plan, no employee's plan rows are ever found, so nothing is filled in. When shift codes are counted per employee, the rows picked up are the ones with an empty employee id rather than real employees, so the totals are meaningless. Day keys with a single character before "_Hr_shift_" are skipped, and the day-key comparison against the plan's column names is off by one character. Shift plans and their counts should reflect each employee's actual assigned shifts.

In the copy loop, the filter passed to DataTable.Select ends with "employee_id ='" directly followed by "'", so it asks for rows whose employee_id is the empty string. No real plan row matches, so the foreach over drs_hr_item_sp never runs for a real employee, even though the inner Equals check against drv_hr[str_empl_id] shows what was meant. I'll put the trimmed value of drv_hr[str_empl_id] into the filter and double any single quote, so an id containing an apostrophe does not break the Select expression. I'll keep the inner Equals check. It is now redundant but harmless. The counting method builds the same broken filter. There the intent is to take every employee under the org, so I'll change it to employee_id <> '' instead of looking up one id.

The column matching has two off-by-one problems. The guard IndexOf("_Hr_shift_") > 1 demands at least two characters before the marker. A day key such as "1" through "9" is then never matched, which probably drops the first days of the month. Using > 0 still excludes a column that starts with the marker and also excludes one with no marker at all (-1). The target side takes dc_item_sp.ColumnName.Substring(9). The prefix on the plan's day columns is probably eight characters, so I'll use 8. I still need to check that against how those columns are actually named. Substring(8) also throws on any plan column shorter than eight characters, so I should confirm what filters the columns reaching this point. The comments that state the rule and the offset have to be updated to match.

Tests should cover several cases. An employee whose id has surrounding spaces or an apostrophe should still get filled. A one-character day key should map to the right plan column. A source column starting with "_Hr_shift_" should stay ignored. The count should include every row with a non-empty employee_id and skip blank ones.